Everywhere we read reference data, the code casts `Env.play.reference` to `IReference` before calling `GetAll` or `Get`. The cast is noise, it gets copied into every new call site, and it hides the real type of the field. We want these lookups written directly against `Env.play.reference`, with the same results as today.

In the chapter list, both the setup code that wires `_tabControl.OnSelected` and `OnOverrideChanged` take `Env.play.reference`, cast it to `IReference`, call `GetAll<ChapterRef>()`, drop hidden chapters and order by `order`. The same cast shows up in the trap reset code, the clan war season lookup, the enemy class name code in `BaseAIUnit` and elsewhere, and the pack size code for `Get<Model.PackRef>`. Dropping the cast only compiles cleanly if the field's declared type already exposes `GetAll`/`Get`, or if the field is `IReference` itself. I need to confirm that before removing it. If the methods are explicit interface implementations on a concrete type, dropping the cast breaks the build. I'll check the declaration of `reference` and, if needed, expose the methods publicly there.

I'm changing every call site together so none of them keep the old pattern. The filtering and ordering lambdas stay exactly as they are. Behaviour should not change. A compile across all assemblies is the main check, plus a quick check that the chapter list still hides hidden chapters and keeps the same order after `OnOverrideChanged`.